Some places in the survey code carry casts that do nothing, such as converting a millisecond value to short and then straight to int, or casting a point count to double before Math.Sqrt. They clutter the code and draw redundant-cast warnings. They should go, with behaviour unchanged.

Two spots in this file have casts that add nothing. When the point's TimeStamp is built, the millisecond argument to MgDateTime is cast to short and then to int. Dropping the outer int keeps the short truncation the other fields get, and the value still reaches an int parameter through implicit widening, so the call should resolve the same way. In the extents code, points.Count goes into Math.Sqrt, and an int converts to double implicitly, so the explicit double adds nothing.

The risk with this kind of cleanup is overload resolution. I need to confirm that the MgDateTime constructor used here has no competing overload that the narrower short type would now bind to. The factor stays 1.0 over the square root of the count. A test that builds a point and checks the stored millisecond value and the computed extents would pin down that nothing changed. The same tidy-up probably applies in other files, such as the similar MgDateTime construction elsewhere.